Game-mode checks across the client compare against GAME_MODE through an int cast. The dungeon mode on game data and dungeon type fields are plain integers, so nothing stops a wrong value from being compared. These checks should compare typed GAME_MODE values directly, with the compiler catching mismatches.

In NormalInGameUI, the speed reset runs when a stage has no stars yet and the mode is not the spiral tower. That tower check compares GetGameData().dungeonMode against (int)GAME_MODE.TOWER. The field holds an int, so the cast is needed today. Callers like GetDungeonMode(), DungeonData.Type, GetSelectDungeonData and ShowPanel take or return ints in the same way. I'm making these members GAME_MODE-typed instead of sprinkling casts. The enum is then the single type for modes, and any stray integer comparison stops compiling.

For this file, that means dropping the cast so the check reads dungeonMode != GAME_MODE.TOWER. The behaviour stays as it is: outside the tower the speed is still set to 0 and Time.timeScale is picked from GAMEPLAY_SPEED_1 or GAMEPLAY_SPEED_2. I also need to look at any place that fills dungeonMode from server data or PlayerPrefs. Those probably need an explicit conversion there. A test should confirm that tower stages keep their speed and that other modes still reset it.